The Camera.Common annotations file has no attribute for marking values that are never null, none for symbols used only through reflection, and none for property-change notifier methods. New settings and model classes need these markers so that code analysis understands them and stops reporting false warnings.

Today the annotations namespace in Camera.Common ends with PureAttribute. New types need more markers than that. VideoOverlaySettings implements INotifyPropertyChanged, and its OnPropertyChanged uses CallerMemberName, so it wants a NotifyPropertyChangedInvocator marker. Other code probably wants NotNull on return values and parameters, and UsedImplicitly on members reached only through reflection or serialization. I am adding three empty sealed attributes that follow the existing PureAttribute pattern. These are plain marker types. Analysis tools probably match them by name, so the names must stay exactly NotNullAttribute, UsedImplicitlyAttribute and NotifyPropertyChangedInvocatorAttribute, and the namespace must not change.

The AttributeUsage targets matter. NotifyPropertyChangedInvocator is allowed only on methods. UsedImplicitly is allowed on all targets. NotNull is allowed on methods, parameters, properties, delegates, fields and events. I still need to check that the other files compile against these names. There is no runtime behaviour to test, so a build that applies each attribute at its intended target is enough.